The send-gifts panel has no way to look up a particular friend's row by Facebook user id. Other code therefore can't find, update or highlight that friend's entry. A lookup is wanted that returns the right pane for an id, and a test should cover it.

Today FacebookSendGiftsPanel fills its scrollingList with FacebookInviteCheckPane objects. Each pane records userId in AssignInfo, along with name and picture. It does not keep the InvitePanelInfo it was given, so once the list is built the only route back to a friend's data is the userId string. Nothing on the panel answers "which pane belongs to this friend", so callers would have to walk the scrolling list's items themselves. The existing test already reaches into scrollingList.GetItem(0) directly. I want a GetPaneByFriendId method on the panel that returns the pane whose FacebookInviteCheckPane.userId matches.

In AssignInfo I also store the whole info object on the pane. That way a caller who finds a pane can reach the full friend data, not just the id. What should happen when no pane matches still needs deciding; returning null is probably what callers expect. The test boots, opens the inbox, taps SendGiftsButton, waits, then asks for "100003" and asserts the returned pane's userId is "100003". That assumes this friend is in the list the test setup provides.